Local variables across the ability, effect and drawing code are all called `gameObject`, which shadows the component's own `gameObject` property and says nothing about what the object is. Each local should have a descriptive name, so that readers can tell the spawned object from the host and the code is easier to maintain.

In the stampede ability, while the ability runs, `smokeTimer` counts down by `unit.fdt()`. When it drops below zero, the code instantiates `abilityPrefabs.inst.kickSmoke`. It places the smoke at a rounded random point within 5 units of `parent.truePos`, using a depth value of `truePos.y * 0.01f`, and then resets the timer to 0.05. The local holding that instance is called `gameObject`. Inside a MonoBehaviour-style class that name reads as the inherited property, so anyone editing nearby lines could easily mistake which object is being moved.

I will rename it to `smoke` and leave the expressions untouched, so behaviour stays identical. Other classes use the same pattern, including greyknightthrow, felinaScatterShot, AbbolAbilityPlacer, prefabGenerator, soundPlayer and unitDrawer, so they get the same treatment with names that fit each role. Since this is a pure rename, the only thing to confirm is that everything still compiles. No member or other local in each scope should collide with a new name. A behavioural test isn't warranted.